In the FMP5x device model, the enum item lists build their localized labels through a bare `Resources` reference. That name can bind to the wrong class, or fail to bind, depending on which `using` directives and same-named types are in scope. Every label should point unambiguously to this device model's own string resources, so the lists always show the intended text.

Today each `EnumListItem` in this list takes its text from `Resources.Active` and `Resources.NotActive`. It wraps each one with `LocalizedString.FromResource` and `PrepareBasicStringRawUsage()`. The short name `Resources` is resolved by C# lookup, so the result depends on the enclosing namespace and whatever imports the file has. If another `Resources` class is visible, or the file is regenerated with different imports, the reference can become ambiguous or pick up another assembly's strings. The mapping logic itself needs no change: item 0 stays value 2 as Active, and item 1 stays value 0 as NotActive.

I am spelling out the full `global::ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1558_0201_FMP5x.Properties.Resources` path. I could instead add or adjust a `using` or an alias, but either one still depends on scope. The `global::` prefix does not, and it matches how generated code usually refers to resources. The sibling enum list files (alarm states, mode, diagnostics) need the same treatment. The other unshown files probably need checking too. A test should assert that each item's label resolves to the expected resource string from this assembly.